The text helper offers several differently named functions that all take the leading or trailing characters of a string, and forms across the accounting screens call them inconsistently. This form, the account-book user-defined item view, uses one of those variants when it trims its SQL text and checks code prefixes. I want every caller, this form included, on one left-substring and one right-substring helper so the behaviour is uniform and easier to maintain.

In this form, `LeftChars` is used in four places. One drops the last four characters of `strSQLDR` before `strDRTable` is appended. The other three take the first three characters of `Code` in the `dgvItemList` cell formatting, which decides whether the name comes from `CodeTableLoader`, `CodeTableLoaderAlt` or `App.Pages.PageData`. Other forms reach the same operation through `LeftPart`, `SafeLeft`, `RightChars` and `RightPart`. I am moving all of them onto `Text2.TextHelper.Left` and `Right` rather than keeping aliases that forward to each other, because aliases would leave the inconsistency in place. The call sites are plain renames, and the arguments stay exactly as they are.

The risk is in what the unified `Left` does at the edges. One caller used `SafeLeft(Text, 31)` for an Excel sheet name, and a caption shorter than 31 characters is normal there. So `Left` has to return the whole string when the count is longer than the string, and I still need to check that it does. `Len(strSQLDR) - 4` could go negative if the SQL were very short, so how it handles a negative count needs a look too. Tests should pin down counts longer than the string, a count of zero, a count equal to the length, and an empty input, for both `Left` and `Right`.